The tree view model code names enum members that do not line up with what the topology, slave, port, cable-quality and EtherCAT-state enums actually define. The code that builds the node shape sizes, places the reference node under root, and turns ports, states and cable quality into text does not compile against them. I want this file to use the real member names so the project builds again. Behaviour must not change: the same node sizes, the same parenting, and the same display strings ("A", "Preop", "Unknown", and so on) that the UI and the recalculation logic rely on.

Right now the file refers to members such as ENodeType.Device, EBox, ECouplerCage, HubLink, EProvDiagConnector and BusMisMatch. It also uses PortName.A through Backplane, EcEtherCatState.Init, PreOp and SafeOp, and ECableQuality.Good, Disturbed, Bad and Unknown. The enums the project builds against use E-prefixed names instead: EMaster, EDefault, ECoupler, EMdpCoupler, EJunction, EMdpJunction, EEbusSlave, EEBusMdp, EEBusSpecial, EReferenceSmall and EReference for node types, EPortA to EPortBackplane for ports, EInit/EBootstrap/EPreop/ESafeop/EOp for states, and EGood/EDisturbed/EBad/EUnknown for cable quality. The neighbouring view models are being moved to the same naming, for example PortName.EPortB and EcEtherCatState.EPreop. So this is a rename fix and not a change in logic.

I could replace the hand-written if chains with Enum.ToString and strip the leading E. I won't. ToString would tie the displayed text to enum spelling, and a later rename like this one would quietly change what the user sees and what the comparison that triggers topology recalculation sees. I could also cast to integers, but that hides intent and breaks silently if the order changes. Keeping explicit comparisons, with only the member names changed, keeps every string literal exactly as it is: "A", "B", "C", "D", "Backplane", "Init", "Bootstrap", "Preop", "Safeop", "Op", "Good", "Disturbed", "Bad", with "Unknown" as the fallback.

The shape table needs the most care. Sizes go into ShapeWidth and ShapeHeight with Add, so one type listed twice throws, and the comment says every type EcTopology can return needs an entry. The 35-by-35 group becomes EDefault, ECoupler, EMdpCoupler, EJunction and EMdpJunction. EMaster is 50 by 50. EEbusSlave, EEBusMdp and EEBusSpecial are 25 wide and 50 high. EReferenceSmall is 24 by 24. I have to make sure none of the explicit entries also appears in the default group. I also still need to check whether the enum has members that none of these entries cover. In particular, EReference is not given a size here, so I should confirm whether it is ever drawn or needs an entry.

The special parenting branch, which hangs the node straight under root because it "is no actual device", now tests for EReference. I am reading that as the member for that non-device node. That reading should be confirmed against the enum's definition, because picking the wrong member would quietly attach a real device differently.

The default cable-quality text, used when there is no diagnostic data, keeps its shape: four Unknown values joined by commas. It now goes through EUnknown. That value also falls through to "Unknown" in ConvertCableQuality anyway, so the result matches either way. Outside this file, the other view models have the same kind of renames: EntryType.ESlave, EFeature.EDc/EEoe/EMailBox, and EcMasterUnitState.EConnectedAndBusScanned. Those have to land together with this file or the project still will not build.

Tests should build the settings and check three things: every ENodeType that can be returned has a width and a height, no Add throws, and the listed sizes come out as described. For the converters, each enum member should map to its existing string and an out-of-range value should return "Unknown". The no-diagnostics default should equal "Unknown,Unknown,Unknown,Unknown". A node of the reference type should end up with root as its parent.